When a single cell is selected in a pivot table, the ribbon's font, size, bold/italic/underline, back/fore colour and text-effect controls are filled by a routine used only for that selection. That can drift from how the ribbon shows styles elsewhere. Selecting a cell should show its style the same way as everywhere else. Saving a table style and loading it back over another must still restore its colours.

Today OnTableCellSelected calls ShowCellStyle when the range is a single cell with a style. ShowCellStyle sets mvarStyleFieldChanged so the change handlers do not write the values back. It then copies the font name, integer size, bold, italic and underline, back and fore colour, and the flat/inset/raised text effect into the ribbon controls. It swallows any exception and clears the flag. ResetStyle probably does the same job for the other paths that show a style. Keeping a second copy for cell selection means the two can drift, for example in which controls get set or how the guard flag is handled. So I'll route the selection through ResetStyle and delete ShowCellStyle. I still need to check that ResetStyle accepts a CellStyle, ignores a Nothing style, and guards against write-back the same way.

Cell selection feeds the same ribbon controls that saving and loading table styles rely on. So I'm adding a UI-level test that pins the round trip. It applies RGT_TableStyle3 and saves it under a unique name through DialogSavePivotStyle. It then switches to RGT_TableStyle5 and checks the fixed header back colour is DarkOrange. Next it loads the saved style through DialogLoadPivotStyle. Finally it asserts the header back colour is Teal again and the first data-column header fore colour is (33, 89, 104). The test unregisters the saved style afterwards so runs stay independent.